When Spread charts are exported to Excel, the writer has no proper place to start each chart. State left from the previous chart (the chosen plot area, series position, first row and column) can carry into the next one. The writer is also never told when a chart needs a 3-D view, so 3-D charts and 2-D surface charts come out wrong. Chart walls are lost as well: the back wall, side wall and floor have their fill and border dropped. Each chart should start clean, use the right plot area, be marked 3-D when it needs to be, and keep its visible walls.

The handler answers the Excel writer through a set of per-chart callbacks. There is already a title query and a plot-area fill or border query, which returns true when the plot area has a back wall or is a pie. There is also a plot-area-types query. Nothing runs when a chart starts. The fields plotArea, seriesIndex, firstRow, firstColumn and PlotAreaIndex are therefore never reset between charts, and GetActivePlotArea, which depends on PlotAreaIndex, can pick the wrong plot area of the new model. Nothing answers wall queries either, so whatever fill the writer gives walls by default is probably what ends up in the file.

I am adding a chart-start callback, ExcelGetChartInfo. It clears those fields and sets PlotAreaIndex to -1, then picks a plot area. With exactly one plot area, that one is used. With several, it takes the first plot area that has series. Writing one plot area and not several matches how GetActivePlotArea works, since it only resolves a single index. The first plot area with series is a better choice than plain index zero because an empty leading plot area would otherwise give an empty chart. If there are several plot areas and none has series, the index stays -1 and every later query sees a null plot area. I keep that as the safe fallback.

For is3D, the chart's own ViewType being View3D is the obvious signal. Excel also draws surface charts with a 3-D view even when the Spread chart is 2-D, so I add a second case: a chart whose only plot area is an XYZPlotArea in which every series is an XYZSurfaceSeries. An XYZ area with no series, or with mixed series kinds, does not count. I only apply the surface rule when there is a single plot area, because with several areas the rule would not say which one sets the view. The method returns true even when the chart is not found, with is3D false, in line with the other callbacks.

For walls, the writer asks with a WallType value. I read it as flags for the back and side walls, and I check the floor by equality, so the floor is used only when FloorWall is asked for alone. The order is back, then side, then floor, and each wall counts only when it exists and is visible. The back wall comes from the existing GetBackWall. The side and bottom walls are read from YPlotArea, XYPlotArea or XYZPlotArea, so other plot area kinds have no side or floor. For the fill, a null plot area leaves the result null, while a plot area with no visible wall gives an empty FillInfo, so the writer gets an explicit empty fill and not a missing one. The border is null whenever no wall qualifies. Both go through the existing ConvertFill and ConvertLine helpers, which keeps colours and line styles consistent with the rest of the export.

Still to check: the writer must call the chart-start callback before any other per-chart query. If it does not, the reset does nothing. I also need to look at how it combines WallType bits when it asks.

Tests should cover these cases. Exporting two charts in a row must not carry PlotAreaIndex or series state over. A chart with an empty first plot area must choose the next one that has series. A single-area all-surface 2-D chart must report is3D, and a mixed XYZ area must not. For walls, a visible back wall must win over a visible side wall. A hidden back wall must fall back to the side wall. A floor must be returned only when FloorWall is asked for alone. Finally, a plot area with no visible walls must give an empty fill and a null border.